The dashboard UI tests wrap nearly every read of the test server's store in a lock on the store's Sync object. This adds noise and a few awkward statement-bodied lambdas, and it is applied unevenly: some tests in the suite already read the store without it. I want store lookups in these tests to be plain one-line expressions. Separately, the test that follows a violation only waits for the follow row to be stored before it moves on. It should also wait until the screen shows the "Quan tâm" button highlighted, so it does not navigate away before the UI has caught up.

Today each store read in this test class goes through `lock (app.Server.Store.Sync)`. That covers the `Row` helper, the report-submission asserts on "vipham" and "uploads", the chat-group check, and the `Until` predicates for the cancelled report number, the reply and the spam mark. Because of the lock, several places declare a variable first and assign it inside the lock, or use a braced lambda with an explicit `return`, when a single expression would do. The local `Follows()` in the follow test is also a block-bodied function only so it can take the lock.

The lock is probably unnecessary in the tests. Elsewhere in the suite, `Store.Rows(...)` is already called bare, for example when counting "vp_quantam" or "dvc_donvithietke" rows. So either those calls are unsafe or the store already handles its own concurrency. Before I drop the locks here, I need to confirm in the store code that `Find` and `Rows` take `Sync` internally while they run the predicate. If they do, the test-side lock is redundant. If they don't, the right fix is to make them do it, not to keep repeating the lock in every test. One option is a small locked-read helper inside the test class, but that would keep a concern that belongs to the store spread across every test file. I prefer that `Store.Find` and `Store.Rows` be callable as they are.

The catch is what happens after `Find` returns. Callers go on to read the returned `JObject` with `Str` or `Long` outside any lock. That was already true before, because `row` in the report test is inspected after its lock block ends. So removing the locks does not widen that window. These asserts run after the server has finished the write the test waited for, so a concurrent mutation of that row is unlikely. The spam-mark `Until` still dereferences `Find(...)` directly and would throw if the row were missing, exactly as before. I leave that behaviour as it is.

The follow test needs more than a cleanup. It taps "Quan tâm", waits for `Follows() == 1`, and then opens the "Danh sách vi phạm quan tâm" menu. The server row can land before the detail screen re-renders the button state. If the test navigates in that gap, it is probably racing the app's own reload. Waiting on both conditions, the stored row and `app.Phone.Show(colours: true)` containing "Quan tâm (in Yellow)", makes the step deterministic and also checks that the UI reflects the follow. In the other test file, the follow checks are removed from the violations-list and late-file tests, which used a `FollowShown()` helper alongside the store count. This test becomes the place where following a violation is covered end to end.

Everything else in these tests keeps its meaning. The same predicates are used on the same tables ("vipham", "uploads", "chatgroups", "vp_sobienban", "vp_quantam", "vp_phananh"), with the same failure messages in `Until`. `Row(long id)` and `Follows()` become expression-bodied, and the explicit `JObject row` and `long id` declarations become `var`.

For verification, the follow test should pin down three things: the "vp_quantam" row for user 1 and the violation id, the yellow highlight on "Quan tâm" before navigation, and the followed item appearing in the follow list while the unfollowed "49, Nguyễn Huệ, Phường 1" does not. The remaining tests should keep passing unchanged. If any of them starts failing intermittently, that would suggest the store's own reads are not guarded after all.